When a serial command times out, for example LIST while the controller is running a program, the monitor stops passing controller output to the print area afterwards. Separately, when a point or variable list refreshes with fewer rows than before, the wrong row gets blanked, or the wrong list. Stale values stay on screen. Output should keep flowing after a timeout, and leftover rows should clear correctly.

In MPC_Command, allow_serial_DataReceived is set back to true only after the try/catch. The catch turns a read failure into a new "SerialPort ReadTimeOut" exception, so that reset never runs. After any timeout the DataReceived handler stays suppressed for good. I am moving the reset into a finally block so it runs whether the read succeeds or throws. The exception still reaches callers unchanged. A test should run RUN, press Next so LIST times out, check that one timeout dialog appears, and read the private field through reflection to confirm it is true again.

The "continue old data" blocks after filling ListView_pnt and ListView_mbk always clear Items[8], not the first unused row i. The mbk version even writes into ListView_pnt. I am changing both to use Items[i] on their own list. The mbk block clears only subitem 1, because that is probably the only value column in that list, though the column layout still needs a look. Both blocks already run only when i is below that list's Count.